The reading-record admin page computes a page count and reads the current page from the request. It still lists every row of the result on every page. Each page should show only its own slice of records, and a zero or negative page number should fall back to the first page.

Right now the page works out PageNum and reads dqpage from Request["dqpage"]. The table-building loop ignores both: it runs j from 0 to ds.Tables[0].Rows.Count, so every page renders the full result set. The guard only replaces a dqpage of exactly 0 with 1. A negative value would pass through, and once the loop starts from an offset that value would produce a negative row index. I'll widen the guard to anything at or below zero. The loop will start at (dqpage - 1) * ShowNum and stop at whichever comes first, the row count or dqpage * ShowNum.

I'm slicing in the loop instead of paging in the SQL because the DataSet is already filled and PageNum is derived from it. A page beyond the last one simply yields an empty table, which is acceptable. Tests should cover page 1, a middle page, a partial last page, a page number past the end, and zero or negative input. The paging links probably need a check so they pass dqpage consistently.